Some of the generated hook delegates refer to types without the `global::` prefix. Examples are `System.Nullable<float>` in `orig_GetConstellationColor` and `orig_GetFairyQueenWeaponsColor`. If a consuming project or an enclosing namespace defines its own `System` (for instance `On.Terraria.System`), these names can resolve to the wrong type or fail to compile. Every type reference in these signatures should be fully qualified, so the hooks bind to the intended types regardless of context.

Almost everything in these `On.Terraria` delegates is written with `global::`, such as `global::Terraria.Projectile` and `global::System.Single`. The nullable parameter `rawHueOverride` is the exception and is written as plain `System.Nullable<float>`. Inside `namespace On.Terraria`, a bare `System` is looked up from the innermost namespace outward. So a `System` namespace or type declared anywhere along that chain would win and break the delegate signature. The fix is to prefix these references with `global::`. I prefer that to a `using` alias or to renaming colliding namespaces, because it matches how the rest of the signature is already written and it holds up against anything a consumer adds later.

The same inconsistency probably exists elsewhere, so I will sweep the other hook files too. That includes generic arguments like `System.Action<...>`, bare `ReLogic.*` and `Microsoft.Xna.*` names, and the `typeof(...)` arrays passed to `GetMethod` in both `add` and `remove`, which must stay identical. Short names that come from `using` directives, like `Vector2` or `Color`, still need a look. A compile test that declares a conflicting `System` namespace inside `On.Terraria` would pin this down.